The search and replace code for the data grid hardcodes its Japanese error text at every throw. "一致するデータが見つかりません。" is repeated in several places, and "読み取り専用のため変更できません。" appears once. The rest of the application does the same thing with its own messages. This makes wording changes error-prone, lets copies drift apart, and makes any later translation or review of the user-facing text much harder. All user-visible error messages should come from one central definition. What users see should not change.

Right now the grid search and replace routines build each CommonException from an inline string literal. The not-found message is thrown in several situations: when searchKey is empty or targetView.RowCount is 0 at the start of the search, replace and replace-all paths; when a search returns false; when no writable match can be found before a replace; and when iReplaceCnt is still 0 after replace-all. Separately, the replace step throws a read-only message when targetView[targetcol, targetrow].ReadOnly is true. These are identical copies of the same text. Nothing ties them together, so an edit to one copy silently leaves the others behind.

The need is a single source for message text. The same refactor is underway in the file utilities, the label insertion code and the startup checks, so I want this file to follow the same scheme: a shared CommonMessage class with named members such as MsgDataNotFound and MsgReadOnlyErr. A constant local to this file would remove the duplication here but would keep the messages scattered across the project. A resource file is a heavier step that none of the neighbouring code takes yet. Referencing CommonMessage keeps the CommonException(message, null) call shape unchanged and does not touch any control flow.

The main risk is a change in what users see. CommonMessage.MsgDataNotFound and MsgReadOnlyErr should carry exactly the text they replace, including the trailing full stop. Elsewhere in the project, constants get details appended, like " [" + e.Message + "]" or "file[...]". So the entries should be bare sentences with no built-in brackets or spacing, and the callers in those other files should probably be checked for doubled punctuation. I also need to confirm that CommonMessage is reachable from this namespace, InsertLabel, and that none of the other call sites in this file were missed.

A test should set up a grid with no rows and call each entry point. Each call should throw CommonException with a message equal to CommonMessage.MsgDataNotFound. The same should hold for a non-empty grid with a key that does not occur. A test that marks the target cell ReadOnly and drives the replace step should get CommonMessage.MsgReadOnlyErr. Comparing against the literal Japanese text as well would pin down that users see exactly what they saw before.